The collect-event and comeback-attendance presenters and the nickname change pass bare numbers as codes to this class's Active. Readers cannot tell what each number means, and the values may drift apart between callers. The codes should have readable names defined in one place.

This class already keeps a shared int constant, SCREEN_LOCK, but the codes for Active used by those presenters and the nickname flow are probably written as literals at each call site. I am giving them names here, grouped by who uses them. One group holds the display styles shared by the collect-event and comeback-attendance presenters: 0 means show no code, plus 28, 29 and 30. The other holds the nickname codes 26 and 27 and the store-scene move code 2019. I am using nested static classes of int constants, not an enum, because Active takes plain ints like SCREEN_LOCK and this avoids casts. The oddly spelled purchase name is kept so it probably matches what callers expect.

The values must equal the literals they replace so behaviour does not change, and zero has to keep meaning "hide". The calling presenters and the nickname code still need a look so they use these names. A test should check each constant's value and that the callers pass the same codes as before.